This service form in QUADEDOR.SVC01 no longer builds against the current shared UI framework. It still imports the retired TDS.UI.TemplateForms namespace and uses the old enum names: the MExplorer style, ToolButton values such as buttonNew and buttonSave, and ControlEditMode values Readable and Insert. Please bring the form up to date with the current framework names so that it compiles again, the same way the other SVC and sales forms are being updated. Its buttons, its read-only open mode and the guarantee period and mileage toggles must keep working as they do now.

The form sets up in MyInit. It reads a login key typed as SVCWarningStandardSVCProxy.LoginKey, picks STMM.STStyle.MExplorer, turns off the retrieve panel and hooks UI_SVC_0016_Load. GetButtons lists the common toolbar buttons by their old names: buttonNew, buttonSave, buttonDelete, buttonUndelete, buttonModifyLog, buttonExport, buttonPageSetup, buttonPrint and buttonPreview. The click handler casts those same values to int to send clicks to DoAdd, DoSave and DoModifyLog. When nOpenMode is 1, the maintain group box becomes read-only and the new, save, delete and undelete buttons are disabled, along with the ImportFromExcel and Query buttons. The two guarantee checkboxes switch their numeric fields between Insert and Readable.

The cause is the framework rename. TDS.UI.TemplateForms is gone. The style enum now uses names such as STSP and STDP. ToolButton drops the "button" prefix (Add, Save, Delete, ModifyLog, ExportToExcel, Print, Preview). The sibling forms also show Refresh replacing buttonQuery and Close replacing buttonQuit. ControlEditMode uses NewEdit and AnyEdit in place of Insert and Readable. So I drop the dead import, add QUADEDOR.Proxy, and rename every use. This form has a single maintain panel and no retrieve panel, so STSP is the right style. Another SVC01 form in the same batch gets STSP for the same layout.

I could instead bring back a compatibility layer with the old enum names, or fully qualify every reference. I follow the pattern the other forms use: short file-level aliases. Adding QUADEDOR.Proxy next to the existing import of QUADEDOR.Proxy.SVCWarningStandardSVCProxy probably makes the bare name SVCWarningStandardSVCProxy ambiguous. An alias pins it to QUADEDOR.Proxy.SVCWarningStandardSVCProxy, and the GetLoginKey call stays as it is. GlobalClass gets the same treatment and points at QUADEDOR.Global.GlobalClass, because more than one imported namespace probably defines a class with that name. This matches the other converted files, and the form body stays unchanged apart from the renames.

Some mappings are not one-to-one, and these are the edge cases. The page-setup button maps to ToolButton.Panel, which is the nearest member I can find. Someone should check in the running form that it still opens page setup. buttonUndelete keeps its old name in both GetButtons and the open-mode disabling. I still need to check that the new ToolButton enum actually has that member, or the form will not compile. Readable becomes AnyEdit, both for the maintain group box in open mode 1 and for the unchecked branch of each guarantee toggle. The comment there says unchecking makes the field read-only but keeps its value, and that behaviour has to survive.

The click switch compares toolIndex against (int)ToolButton values. The GetButtons array and every case label must therefore use the same new members, or clicks will silently fall through to default. Add, Save and ModifyLog change in both places together. ChangeToolStripButtonEnabled calls that take ToolButton values need the same renames. Calls that take strings, such as "ImportFromExcel" and "Query", and the SelfDefineButtons entries, stay as they are.

A test should build the form and check several things. With nOpenMode equal to 1, Add, Save and Delete must be disabled and the maintain fields must not be editable. Clicking Add and Save must still reach DoAdd and DoSave, and ModifyLog must still reach DoModifyLog. Checking cbVGuarPeriod or cbVGuarMile must make its numeric field editable, and unchecking it must lock the field again while the entered value stays.